The smartphone message library no longer builds against the current data model. It refers to enum members that the model does not define under those names. The bare name `Message` is probably ambiguous with another type. The library needs to compile again, with the same meaning as before, so the back-end can be built and its message round trips tested.

Today the location-list parser forces every deserialized GisInformationObject to OutputType.Smile, whatever kind the sender set. The sort-request parser defaults smartphoneSortType to SmartphoneSortType.LastUpdate, with isAscending true. In the data model these members are probably called OutputType.Smartphone and SmartphoneSortType.LastTimeUpdated. The unqualified `Message` probably clashes with another type pulled in by one of the other usings. I'll add a using alias that binds `Message` to Cylerio.ASE.DataModel.Communication.Message. That is less invasive than qualifying every use in a long file, and it matches what I'm doing in the sibling libraries. I'll rename the enum references and keep their meaning, and fix the comment to say Smartphone.

The behaviour has to stay exactly as it is. Each location in the list is still overwritten to the smartphone kind, and missing sort fields still fall back to the last-update ordering, ascending, with null start index and count. Similar alias and enum fixes are needed in the other message libraries and the outgoing client. A test should pin two things. A location sent with a different kind comes back marked Smartphone. A sort request with no sort element parses to LastTimeUpdated and ascending.